Calls to show snackbar messages pass their duration as a rounded and converted double, for example Convert.ToInt32(Math.Round(4d)) in one page and (int)Math.Round(4.0) in another, to express the integer 4. This is noisy and confusing. The duration should be written plainly as an integer, with the same behaviour.

In the notification history handling, both the error branch and the success branch call CrossXSnack.Current.ShowMessage with a localized string and Convert.ToInt32(Math.Round(4d)). That expression always evaluates to 4, so the detour through double, Math.Round and Convert.ToInt32 does nothing except make the reader wonder whether a fractional value was ever meant. A related page has the same pattern written as (int)Math.Round(4.0) in three places: two NotificationHistAlert error paths and the ErrorGenericSearch catch.

I'll replace every occurrence with the literal 4. ShowMessage already receives an int from these call sites, so the overload it resolves to and the displayed duration stay the same. I'm not introducing a shared constant for the duration. The calls are few, and a plain literal is the smallest honest fix. Both files should change together so the code base doesn't keep two spellings of the same value. There's no logic to test here; a build plus a quick check that both snackbars still appear for the same duration is enough.